Database logging is split across two storage paths. Logger.Initialization sends application log lines to one database while the database tele loggers write through another instance, so one session's records end up in different places. The two generations of the logging API also cannot live side by side in one build. I want a single database that every write reaches, whether it comes from the older task-based calls, the newer level-based calls or the serial-device loggers, all stamped with the same session id. Viewers and session deletes should then see everything, and the error dialog should keep the full message in its details.

Today this writer keeps all of its state itself. A static constructor computes a long session once per process as Year-2000, month, day, hour and minute. The queue holds IMessage objects, and LogMessages calls GetMessage on the consumer thread. For each item it opens a short-lived connection under the write lock and binds @session. Dispose cancels the token, waits up to 1000 ms for LogTask and then nulls the queue. Logger.Initialization calls InternalDataBase2.Initialization(name). The comment next to that call admits that the database tele loggers use InternalDataBase.Instance. So the logs and the tele records live apart.

I plan to merge the two API generations into one class rather than keep two writers running side by side. The other generation already has its own writer loop, its own dispose, its own Instance, its own session and its own queue of SQL entries. That is probably why I am making this class partial and taking out the fields, the static constructor, LogMessages, Dispose and the Instance property. If I left them here they would be declared twice. I still need to check that the other part binds @session and holds the write lock around each insert as this loop did. A second writer against the same file would just fight over the lock, so one queue and one loop is the simpler choice.

Add can no longer enqueue an IMessage, because the queue now takes SQL entries. I call msg.GetMessage() at enqueue time and wrap the text as the command. The SQL is then captured on the caller's thread rather than later on the writer's, and that is a small change in timing. A message that throws from GetMessage now throws out of Add. Before, the writer's per-item catch would have handled it. The session moves into the instance constructor as DateTime.Now.ToString("yyMMddHHmm"), a string rather than a long. The tables declare the column INTEGER, so SQLite should store 3103051407 as a number and existing queries by session should still match. This format goes through the current culture's calendar, so I should check it on a machine with a non-Gregorian default. The old code read time.Year directly. Since the instance is a singleton, the id is still fixed per run, and two starts in the same minute still share one session.

Around this file, Logger becomes partial and initializes the database with LongSessionId and logSettings.AppLogPath. The tele loggers and both APIs then open the same file. GetTeleLogger now lives elsewhere and follows logTarget. The catch blocks here still call ErrorServer.Input(new ExtendedException(ex)), so ErrorServer needs an overload that takes ExtendedException and folds source, message and inner exception into one message. ILogger gains the task-based Write methods, and DatabaseLogger2 maps them to "task:msg" rows. ShowError now passes the message to ErrorBox so it appears in the dialog's details.

Some details stay open. The constructor still takes appName, while Logger passes a session id and a path. Whichever Initialization overload ends up calling this constructor has to agree on where the path comes from, and I need to look at that. After Dispose the queue is still set to null, presumably in the other part, so Add behaves there as it did before.

Tests should pin down the session string for a fixed time, for example 14:07 on day 5 of month 3 in year 2031 giving 3103051407. They should check that Add queues an entry whose command text equals GetMessage, and that a written row's session column reads back as an integer. One end-to-end test should write through Logger.WriteMessage, the level-based Write and a database tele logger, then confirm that all three rows land in the same file under one session.